In the design-time collection editor for a DataSet's Tables, deleting a table takes it out of the Tables collection but leaves it in the design container. Also, when adding a table fails, the failed table still joins the container. The container should follow the collection: remove a table on successful deletion, and add one only after a successful Add.

Today DestroyInstance wraps OnComponentChanging, tables.Remove and OnComponentChanged in a try block, and any exception goes to a MessageBox. It never calls base.DestroyInstance, so a removed DataTable stays sited in Context.Container as an orphan component. In CreateInstance it is the other way round. Context.Container.Add runs after the try/catch, so a table whose tables.Add threw is still added to the design container, even though the collection never got it. Either way the container and the collection drift apart.

I'll call base.DestroyInstance right after the changed notification inside the try, so it runs only when Remove succeeds. On the create side I'll move Context.Container.Add into the try, after tables.Add and before OnComponentChanged. The table is still returned whether or not Add worked, so the caller's contract doesn't change. The column collection editor has the same gap on delete and gets the same base call. A test should check that a deleted table is no longer in the container, and that a table whose Add throws is not in the container but is still returned.